Each service tells the shared API client whether a request should carry the account's credentials, but the argument has a different name depending on who wrote the caller. The sign-in code uses one name, the friends and chat code another, and the MVP music poller a third. That makes call sites hard to read and easy to get wrong. I want one consistent name everywhere. Separately, public async entry points such as resume, refresh and sign-out force callers to pass a cancellation token even when they have none. The token should be optional there.

In AuthService every request goes through the ApiClient with a named boolean, authed, that controls whether the access token is attached. The link start call, the link poll and the token refresh pass false. Logout and the /api/launcher/me lookup pass true. Other services spell the same idea as needAuth or sign. Because all of these are named arguments, each call site is tied to one exact parameter name. Once ApiClient settles on a single name, probably auth, every one of these sites has to follow or the build breaks. C# has no parameter-name aliases, and adding overloads with a second boolean would only make calls ambiguous, so renaming at the call sites is the only clean path.

I'm keeping the arguments named rather than dropping to positional booleans. A bare true or false after ct would say nothing about intent, and swapping one for the other is exactly the mistake I need to stay visible. The values themselves must not move. The refresh and the two link calls stay unauthenticated, because they run before there is any access token, or with a lapsed one. Logout and the account lookup stay authenticated. SignOutAsync still skips the logout call when AccessToken is null and drops the local session with Forget either way.

For cancellation, I'm giving ResumeAsync, RefreshAsync and SignOutAsync a default token. A caller that passes one sees no change, and a caller without one gets CancellationToken.None, which is what it would have written by hand. The private LoadAccountAsync keeps a required token, since it is only reached from inside the flow where a token already exists. The same default goes on several of the other services' public entry points and on the IGameData interface. With the interface, I need to check that the implementations declare the same default. C# takes the default from whichever type the call goes through, so a mismatch would behave differently depending on how the object is referenced.

Beyond a clean compile, a test should pin which requests carry credentials. Using a fake HTTP handler, the refresh, link start and link poll requests should go out without an Authorization header. The logout and me requests should include one. Another check should cover a call to RefreshAsync or SignOutAsync with no arguments, to confirm it still completes.